The spreadsheet IF function only treats the exact string "true" as a true condition, so a numeric condition such as 1 or -2.5 always takes the false branch. Excel treats any non-zero number as true, so formulas written for Excel give wrong results here.

In the three-argument form the arguments arrive reversed: values[2] is the condition, values[1] the true value and values[0] the false value. In the two-argument form values[1] is the condition and values[0] the value. Both forms test only `Convert.ToString(condition) == "true"`, so numbers never count as true. I am keeping the string check and adding a second test: the condition counts as true if `Functions.IsDouble` accepts it and `Convert.ToDouble` gives something other than zero. Doing the IsDouble check first keeps ToDouble away from text that is not a number. AND is getting the matching change, where zero counts as false, so the two functions agree.

Edge cases are zero, which takes the false branch (or gives false in the two-argument form), negative and fractional numbers, which are true, and other text, which stays false. I still need to check how IsDouble handles numeric strings such as "1" and doubles that are already boxed. Tests should cover IF with conditions 1, 0, -2.5 and "true" in both the two- and three-argument forms.